The host kinds that tag tree nodes and Uris are hard to read and no longer match what the nodes are. An online device's root is built with a kind called OnlineDev, while the export check speaks of "Config" nodes as the ones that need an online device. Open configuration files are tagged "Offline", and projects "ProjectFolder". The kinds should name the actual thing: an online device, a configuration file, a project. The online device's root Uri and its report export should carry the online-device kind. Report writing should also compile cleanly against the report service's current contract.

Right now the online device's constructor builds its root Uri with `Uri.UriHostKind.OnlineDev` before the function groups load, because `LoadDefaultFunction` takes `Uri.Host`. The export-permission check elsewhere tests for the `Config` kind when deciding whether a node needs an online device with read access. Offline checks test for `Offline`, and project commands test for `ProjectFolder`. So one concept, an online device, appears under two different names. I'm settling on `OnlineDevice`, `ConfigFile` and `Project`, and I'm changing every comparison and construction site in the same pass. If I skip one, a node ends up with a kind no check expects. The offline-device side probably builds its root with `ConfigFile` in the same way.

The report export calls `reportService.WriteDataToConfigReport` once per parameter group, and once more in the `finally` block to release the document, passing `result` by `ref`. The service contract is moving to `out`. That fits, because `result` only carries the message back to `ReportSheetException`. I'm updating both call sites to `out`. The write-then-release order and the failure behaviour stay as they are. The file also imports several namespaces it doesn't appear to need any more. Some types, such as `ParamConfigGroup`, probably now resolve from the EasyConfig namespace. I'm dropping those imports and keeping the ones still used, like the converter and `Threading`.

The remaining callers of the enum and of the report service still need a look, so that nothing refers to the old member names. A test should check that a freshly built online device's `Uri.HostKind` is `OnlineDevice`. It should check that the export check requires device authority only for that kind and accepts a `ConfigFile` node without it. It should also check that a failed report write still surfaces `ReportSheetException` carrying `result`.